Ship-address discounts with no end date (EndDate is NULL) are not being returned when we look up the discounts in effect on a given date. Open-ended discounts should count as active from their start date onward, in both the remote and local data access.

The query filters ClientShipAddrDiscountEffectiveDates with "NOT StartDate > @EffectiveDate AND NOT EndDate < @EffectiveDate". The doc comment claims a null EndDate still passes, but in SQL comparing NULL yields UNKNOWN, and NOT UNKNOWN is still UNKNOWN. So the WHERE clause drops every open-ended row. Those are exactly the discounts meant to run indefinitely. I could coalesce EndDate to a far-future date, but that brings in a magic value. An explicit "EndDate IS NULL OR ..." states the intent directly. I will also correct the summary comment, since its reasoning is wrong.

The local data access class has the same WHERE clause, so it needs the same change to keep the two paths consistent. StartDate is probably non-null, but I should check the schema. A test should cover a row with a null EndDate and a past StartDate being returned. It should also check that a row whose EndDate falls before the date is still excluded, and that a row whose EndDate equals the date still matches.